In the shop display page, two local variables have names that say nothing about what they hold. The array returned by the shop-lookup helper is called "shopssss", and the banner HTML fetched for the ad section is called "YX_ADSQL", which suggests a SQL string. Please rename them so each name says what it holds. Behaviour must not change.

Hope_CollectionShopId looks up the user id from the "uin" request value, then reads YX_ShopID and YX_ShopName for that user's shop into a two-element string array. It returns that array. The local is named shopssss, which tells a reader nothing about which slot holds what. I'll call it shopIdName, because index 0 is the id and index 1 is the name. In the ad-building switch, case 1 runs a query for YX_BanerContent and appends the result straight into ADV. The local holding it is YX_ADSQL, but it holds the banner content returned by the query, not SQL text. Naming it after the column, YX_BanerContent, keeps the misspelling but ties the variable to its source, so someone grepping for the column finds it.

This is purely a rename inside two methods. Both variables are locals, so no callers or other files need touching. I'm deliberately leaving the queries, the string concatenation and the catch handling alone. Mixing behavioural changes into a naming cleanup would make it harder to review. No new test is really needed. What matters is that the page still compiles and that the shop id/name lookup and the case 1 banner output render exactly as before.